Today the A/B test helper returns only a bool, and nothing records which side a device landed on. That leaves test results impossible to tie back to groups in analytics. The load-complete event also carries no timing and always needs a step name. Groups should be named "A" and "B" and logged whenever they are asked for. Load events should report elapsed session seconds and also be able to mark the whole load finished.

ABTestGroup hashes the device id plus the test name and returns whether the hash is even. Callers get a bare bool, so analytics never learns which arm a device saw. I'll keep the same hash so each device stays in the same half per test, even maps to "A" and odd to "B". I'll return the name as a string and call Log("ab_test", ...) with the test and group on every ask. A string is easier to read in reports than true or false. It also leaves room for more groups later. Changing the return type breaks the interface declaration and every caller that branches on the bool. Those call sites still need a look so the meaning of each arm is kept.

LogLoadComplete only logs the process name. I'll make the step optional, defaulting to "all" when it is null, and add the whole seconds of session.Elapsed. The interface default has to match. A test should pin down that ABTestGroup gives the same answer on repeated calls, and that a null step logs "all".